Teleporting an object outside a physics step moves it immediately, but it is still marked as having a pending teleport. Later the stored position is probably applied again, which can snap the object back after it has moved. A teleport should take effect exactly once.

When a MessageTeleport arrives, the handler stores the target in m_telePos and m_teleAng, and always sets m_teleported to true. If the Box2D world is not locked, it also calls m_body.SetTransform right away. So in the unlocked case the teleport is applied immediately and is still flagged as pending. Whatever consumes m_teleported after the step, probably an update or post-step handler (this still needs a look), then applies the same transform again. By that point the body may have moved or picked up velocity, so it jumps back to a stale spot.

The fix is to set m_teleported only in the branch where the world is locked and the transform has to wait. I am keeping the immediate SetTransform path, because it avoids a one-frame lag. I also need to confirm that the deferred path clears the flag after applying it.

There is one edge case. Suppose a locked teleport leaves the flag set, and then an unlocked one arrives. The flag stays true, but the stored position now matches the newer target, so the replay goes to the right place. A test should check that an unlocked teleport does not set the flag and that the body is not moved a second time. It should also check that a teleport received while the world is locked is applied once after the step.